On the electronic communication settings page, flipping the opt-in switch does not reliably enable Save, and the page can stay in its busy state after loading. The user's toggle should mark the page as changed and enable Save, and loading should finish cleanly.

Right now the IsOptedIntoElectronicCommunication setter only calls SetProperty. Dirty tracking probably hangs off the switch's Toggled event, but that event fires before the binding writes the new value into the view model. So the dirty check compares stale state, and Save's CanExecute is never re-evaluated. I'll have the setter itself mark IsDirty true and call SaveCommand?.ChangeCanExecute(). The null-conditional covers the setter running before the command exists. InitializeAsync assigns the stored value through the same setter, so it must reset IsDirty to false afterwards, which it already does.

I'm also making InitializeAsync async. It awaits the base first, then loads the original value, and clears IsBusy last so the page isn't left busy. Other pages get similar IsBusy fixes. A test should check four things: after initializing, IsDirty is false and IsBusy is false. Toggling the value then sets IsDirty and lets Save execute.